The Telegram notification senders hardcode the Bot API base address in every URL they build. It needs to come from application configuration, so that a deployment can point the notifications at a different endpoint, such as a proxy or test server, without recompiling.

Today the routine in IncidenciasInformatica builds its sendMessage URL by concatenating a literal Telegram API base with "/bot", the token, the chat id and the message text. The same literal appears in many other forms: VerPeticionesETT, presenciassincontrato, VerPeticionesPisos, PresenciasSinCubrirPisos, AgendaV2 and PeticionesCliente. Changing the endpoint therefore means editing every copy. I'll read the base from an application setting, My.Settings.TelegramApi. I'll keep the rest of the URL exactly as it is, so only the prefix moves.

Several things have to be right for this to work. The setting must exist in the project settings, with a default equal to the current base. Its value must not end with a slash, because "/bot" is appended directly after it. Other callers still need a look, so no literal base is left behind. A test should check that the built URL starts with the configured value followed by "/bot" and the token.